The core framework library has been renamed from the Torlafen prefix to the Alfa prefix. This covers the namespace, the attributes, and the types: views, controls, data sets, values, icons and presentation classes. The icon-selector property grid editor handler still refers to the old names, so it no longer compiles against the renamed library. It also cannot be found under a consistent name by whatever resolves editor handlers. The handler should be moved onto the new names and behave exactly as before: the gallery combo, the icon list, and the exit logic that writes the choice back only when the user confirms.

Right now this handler imports TorlafenCore and uses Torlafen-prefixed names everywhere. That includes the class and method attributes (TorlafenClass, TorlafenMethod), the view and control interfaces, TorlafenDataSet and its rows, TorlafenStrValue, TorlafenIconType, TorlafenIcon, TorlafenStrArray and TorlafenPresentationPropertyGrid. The framework has been renamed to Alfa, and the other handlers are moving the same way. PropGridMMDeployEditorHandler, UserSettingsSubViewHandler and the data workbench card settings handler all switch to AlfaCore, AlfaClass, AlfaMethod, IAlfaView and so on. Once the old names are gone, this file simply fails to build, so it has to follow.

The class name itself carries the prefix, TorlafenPropGridIconSelectorEditorHandler. I'm renaming it to AlfaPropGridIconSelectorEditorHandler so it matches the rest. The other handlers shown have no prefix in their class names, so they give no precedent either way. The risk is that a view or model definition names this handler by class, since the handlers are wired through attributes and probably looked up by name somewhere. I still need to search the models and view definitions for the old class name and update any reference. Otherwise the icon selector view would silently lose its handler.

I could keep the old names alive with aliases or a shim namespace, but that spreads the old name further and the sibling files don't do it. A straight rename is the consistent choice. The attribute string arguments stay exactly as they are: "EditorHandler", "OnEnterView", "OnExitView", "OnGetControlData" and "OnButtonClick". Those are event keys, not type names, and the other files keep theirs as well.

Behaviour must not move. OnExitView still returns early when bRes is false. It still looks up the control "lbIcons" and casts the view's Activator to the property grid, inside the same try block, so anything unexpected keeps being reported through ErrorState. OnGetIconGallery still builds a one-column "Name" string data set with three rows for the Icons, Graphic and User enum values, using the enum name as both value and display text. OnGetIcons still reads the selection from "cmbIconGallery" and returns when it is blank. It parses the selection with ParseEnum, casts the result of GetAllIcons to a list of icons, and feeds the names into CreateStringDataSet. That list cast is fragile, but it stays as it is for this rename; tightening it is a separate change. The control names "lbIcons" and "cmbIconGallery" are string lookups into the view, so they are not renamed.

One subtle edge is the enum parse. It depends on the member names of the renamed icon type staying Icons, Graphic and User. If the rename touched member names, persisted gallery values would fail to parse. I'll confirm the members are unchanged in the renamed core. The usings for QuanoLix, PrideRen and System.Linq stay.

For testing, the build itself is the main check, together with a search for any remaining Torlafen tokens in this project. Beyond that, a test should load the icon selector view through the property grid and show three things. First, the gallery combo lists exactly the three types. Second, picking one fills the icon list with that type's names. Third, cancelling leaves the property unchanged while confirming writes the selected icon, which proves the handler is still resolved under its new class name.